The route display subtitle code in the network routes report fragment depends on the NonRealTimeMultiRoutesSummaryOptions enum only to compare against an integer setting. The fragment should pick the subtitle without that dependency, and still show the same subtitle for each option.

Right now the switch on Network.MultiRoutesSummaryOption casts NonRealTimeMultiRoutesSummaryOptions members to int. ApproachesAndLanes selects "routedisplay_subtitle2_approaches", Movements selects "routedisplay_subtitle2_movements", and Sites selects "routedisplay_subtitle2_sites". Anything else falls to the default branch, and a missing resource gives empty text. The option is already stored as an int, so the enum only supplies three constants. I will match the integer values directly: 2 for approaches, 1 for movements and 3 for sites. The network site CCG fragment is getting the same treatment for its report and fragment IDs.

Literal values lose the self-documenting names, and they won't follow the enum if anyone renumbers it. I still need to confirm that these numbers match the enum's current values, so that no option lands in the default branch. A test should set each of 1, 2 and 3 and check which resource key is chosen. It should also check that an out-of-range value still reaches the default branch.